When a user retries a failed upload, the uploader starts the whole list again from the first file while the old loop keeps going. Files already done get uploaded twice. Also, a failing write to Error.txt can leave the log mutex held and block later logging. Retries should resume at the failed file, and logging should keep working after an error.

On a failed file, the upload loop shows a dialog. On OK it calls this.Upload(files) with the full list, which starts a new thread from the first file. The current loop then continues to the next file, so earlier files are uploaded again and later ones can run on two threads at once. I want OK to pass only the tail of the list, from files.IndexOf(file) onward via GetRange, and then return, so that one thread owns the rest of the work. IndexOf could pick an earlier copy if the same item appears twice in the list, so duplicates probably need a look. In the log writer, mutex.ReleaseMutex is skipped if File.AppendAllText throws, because the outer catch swallows the exception and the static mutex stays held. Wrapping the append in try/finally fixes this.

The same mutex pattern is in the uploader class and gets the same fix there. That class also has m_iNoOfUploadTrials, which never resets between files, so I reset it when each file starts. A test should check that each file gets its own full set of retries, for example that the second file still sees 5 UploadRetrying events after the first one needed a retry.